The shared helper layer still carries the old "Intesis" name: the `QuameTix.IntesisUtils` namespace and static helpers such as `IntesisKnx`, `IntesisMD`, `IntesisConversion` and `IntesisColors`. The product now uses the Jalvirix name, so these helpers should be reachable under `QuameTix.JalvirixUtils` and the Jalvirix prefix (`JalvirixKnx`, `JalvirixMD`, `JalvirixConversion`, `JalvirixColors`, and so on). Every gateway project should use the new names. Nothing else should change: group addresses, external IDs, conversions and row colours must come out exactly as they do today, so existing projects behave the same.

This gateway project class relies on the shared helpers for nearly all of its plumbing. It imports `QuameTix.IntesisUtils` and calls `IntesisKnx` to turn default group-address strings into packed values and back, to parse the physical address, and to read and write flag and listening-GA strings. It calls `IntesisMD` for relative unit indexes, external IDs, unit comparison on edit-cancel and allowed signal values. `IntesisConversion` builds the operation and remapping tables and the conversion column text. `IntesisColors` supplies row colours. None of this is broken. The only problem is the name, which the helpers are moving away from, so every call site has to follow.

I do a plain rename and keep no compatibility layer. I could leave thin `Intesis*` wrappers marked obsolete that forward to the new classes, or add `using` aliases in each file. Either would leave the old name in the codebase and make it unclear which one new code should use. The callers are all inside this solution, so updating them in one pass is cleaner. The compiler then catches any site I miss, because the old type names no longer resolve. I keep to the utils namespace and these helper classes. Other `Intesis`-prefixed namespaces that some files still import, such as `IntesisProject` and `IntesisUC`, are a separate step.

Behaviour has to stay byte-for-byte the same, and this class holds several places where that is easy to check. The default GA builder computes `plane = (iuIndex / 16) + 1` and `line = (iuIndex / 2) % 8`. It then formats the result with `ConvertKNXAddressToString(newGa, 3, mInternal.UseExtendedAddresses)`. The conversion setup creates operations 0 to 17, with 16 and 17 being ARITH with +3 and -3. It also creates remappings 0 to 15, including the percentage thresholds 49/82/100 and 33/66/100. Only the class prefix changes on these calls. Every argument, index and array value stays as it is. Global objects keep unit index -1 and skip the relative-index lookup, exactly as now.

One edge case is fully qualified references. Another project class calls `Protocols.KNX.IntesisKnx.ConvertStringToKNXAddress` through the namespace path instead of a `using`. So the KNX helper lives under `Protocols.KNX`, and those qualified paths must be renamed as well, not only the imports. The same sweep covers the BACnet and WMP projects, which use `IntesisMD`, `IntesisColors`, `IntesisConversion` and `IntesisWmp`. `IntesisBACnet` still needs a look to decide whether it belongs to this rename. Designer files and anything that refers to these classes by string, through reflection, resources or serialized type names in saved projects, probably also need checking. A compile pass will not catch those.

Beyond the call sites, the helper classes themselves have to be renamed, along with their files, the namespace declarations and any project-file entries that list them. Any unit tests that reference the old class names need updating too.

The build is the first test: once the old names are gone, a clean compile shows that no reference was missed. On top of that, I want tests that pin the outputs. The default GA string for a handful of unit indexes should be checked with extended addresses both on and off. External IDs for unit and global objects should be checked. The contents of the operation and remapping tables should be checked. Loading an existing saved project and saving it again should give identical output, which shows the rename did not reach the persisted format.